The 2D home presenter crashes with a null reference when a placed product has no product model yet. This happens, for example, while the model is still loading or when it is missing. Such a product should just draw nothing and keep its own size rather than throw. The 3D presenter should handle the same case in the same way.

Today UpdateProductModel clears Body.Children and returns early only when _homeProduct.Product is null. After that it reads Product.ProductModel into pm and uses it, so a product whose ProductModel is null gets past the guard and fails. The transform update is worse. Whenever ActualLength is non-zero it divides by Product.ProductModel.Metadata.XScaling, which does not guard either the product or the model. I'll widen the early return in UpdateProductModel to cover a null ProductModel too. In the transform I'll pull the model into a local, yielding null if either the product or the model is missing, and treat null the same as a zero length, giving xRatio 1.0. That matches the existing "keep the model's own size" rule and mirrors how the 3D presenter already treats a missing pm for its per-axis scales.

The 3D presenter needs the same care on the product itself. Both of its methods read _hp.Product.ProductModel directly, so they also need the product null check. A null XScaling divisor isn't the concern here. A test should cover a home product with no product, and one with a product but no model. In both cases Body should stay empty, nothing should throw, and the scale should be 1 in X. FlipY should still mirror the body.